Code across the client compares ServerApiResult against many different names for success and failure: eAPIRES_SUCCESS/eAPIRES_ERROR, Success/Failure, OK/NG, and others. The wanted outcome is one consistent pair of success and failure values used everywhere. Then callers can check results uniformly without guessing which spelling a given screen uses.

In the pet food confirmation coroutine, result starts as ServerApiResult.eAPIRES_ERROR. The PetFeedStart callback may overwrite it. Anything other than eAPIRES_SUCCESS hides the window and shows the OK error window, which still reports eRes_Yes to the caller once the player closes it. The trouble is that this file uses the eAPIRES_ names while other screens use Success/Failure, OK/NG, APIREQUEST_*, PET_EVOLVE_* and so on. The enum's success and failure values are being reduced to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL, so each caller has to move over.

I'm keeping the logic as it is and only swapping names. The default becomes GAMEAPIRESULT_FAIL and the comparison becomes != GAMEAPIRESULT_OK. A callback that never fires still lands on the error path, and so does any non-OK code. The comment above the check still mentions eAPIRES_ERROR. Since it names the old initial value, it probably needs the new name too. Other results such as MONEY in CreateWepConfirmWindow are still compared in another screen, so I need to check that they survive in the enum. A test should confirm that a missing callback and a FAIL result both take the error path, and that only OK skips it.